The MirrorKind enum has several names for the same "no mirroring" state. In this file they are Noop. Elsewhere the code uses Off, NoMirroring, No, Unmirrored, Default and Normal. Business checks such as the line-shape mirroring test compare against one specific name, so a template that picks a different spelling can be misread. All shape elements that are meant to be unmirrored should use one clear value, so the templates and the checks agree.

In this template the right-half back element sets both GeometryMirrorType and AttributesMirrorType to MirrorKind.Noop. The right shape and back-right shape base elements set only GeometryMirrorType, also to Noop. Each of these lists its left and right lines explicitly, so the intent is plainly "not mirrored". Across the project the same intent is written several ways. The business code that decides whether a shape is mirrored for line shapes, or whether to return early, tests one particular member. The code that resets a Mirrored element when inserting unmirrored writes yet another. With that spread, a template can be treated as mirrored when it is not. I am settling on MirrorKind.NotMirrored as the single name and moving every template and every check to it at the same time.

The only alternative the code hints at is keeping the aliases and broadening the comparisons to accept any of them. That leaves the ambiguity in place, and every new check would have to list them all. So I only swap the value in this file. Keys, origin point 2380, z-index settings and line order stay untouched. I still need to look at whether the old members are removed from the enum or kept, and how persisted data maps onto them. A test should load these templates and assert that the elements report NotMirrored and are not treated as mirrored.